The YouTube content connector's tests only cover direct searches through the connector. Nothing checks the path a real user takes. That path creates a YouTube connector through the engine's connectors service, runs a refresh job for its content list, and then searches the stored list. We need coverage that confirms the refresh job finishes as COMPLETE and reports the videos it stored. It should also confirm that the stored list can be searched by title or description regardless of letter case. Without that, a broken refresh or search goes unnoticed.

The existing tests in this class call the connector directly, for example `Connector().FindContent(Search("safety part 7"))`. They never go through `ContentConnectorsServiceImplementation`, which is what the API uses. The gap is therefore everything after the connector is created: submitting a refresh job, its asynchronous status, how the results are persisted, and searching the persisted list. I'll add an end-to-end test. It uses `EngineDatabase.Use()` for the configuration, creates a connector of type "ContentConnector.YouTube" with the test `Key`, and calls `RefreshConnectorContentListJob`.

The job runs in the background, so the test has to poll. I'll call `GetRefreshJobStatus` every 500 ms, up to 60 times, while the status is null, SUBMITTED or RUNNING. There is one edge case: right after submission the job may not have stored any status yet. The service probably throws `NotFoundException` in that case, so I'll catch it and keep waiting rather than fail. If the loop runs out of attempts before any status is stored, `Assert.NotNull` fails. If the job failed, the status assertion should print the status and message so the cause is visible.

The test pins down three things. The status is COMPLETE. `UpdatedItems` is 8, which matches the number of videos the fake YouTube service in these tests probably serves; I should confirm that count. Searching the stored list with "PASTA" in upper case through `GetConnectorContentList` returns only the "other" video, which shows that the search matches title and description case-insensitively. The new test needs `System.Collections.Generic`, `System.Threading`, the implementation namespace, `ScormContentPlayer.Logic` and the exceptions namespace. If the service's search is currently case-sensitive, I'll need to fix that alongside the test.